This test file builds encrypted GT7 telemetry packets with its own copy of the Salsa20 encryption logic, and TelemetryIntakeTests has the same routine. The two copies can drift apart, and then the tests stop agreeing on what a valid packet looks like. Both should share one encryption routine, and this file should no longer depend on BouncyCastle directly.

The packet builder here fills a plaintext buffer, then encrypts it inline. It derives iv1 from packetId times 2654435761u and builds an 8-byte nonce from iv1 ^ 0xDEADBEAF and iv1. It runs a Salsa20Engine over a 0x128-byte output and writes iv1 back at 0x40. TelemetryIntakeTests.Encrypt already takes a plain buffer and an iv1 and builds the nonce the same way. It is private, so the fix is to make it internal and have the builder return Encrypt(p, iv1). Then the BouncyCastle usings in this file can go. Copying the routine into a shared helper file would also work, but it adds a file for something one existing method already does.

Before switching, I need to read the whole of Encrypt to confirm it matches the inline code. It should allocate an output of Size (0x128), process the full input, and copy iv1 into the ciphertext at 0x40. Otherwise the reader will reject the packets. The builder must still pass a buffer of that size. The check is that the existing end-to-end tests in this file still pass and that the reader still decodes the packets to the same field values.